Consumers that read a training-class row from the member's class-listing query want a column named TrainingClassID. Today that query only exposes the class's own ID through A.*. Other queries are being aligned on the same column name, for example the single-registration lookup. Shared code should read the class identifier the same way everywhere.

The query built here selects A.* from the training-class source along with computed columns such as RegisterAmount, OverDate and OverReg. It uses @ResourceID, @MemberID and @Now as parameters. The class identifier only comes back as A.ID. The single-registration lookup elsewhere is gaining a TrainingClassID column, taken as the minimum class ID linked through Register_Meeting_MemberRegisterTrainingClass. So callers that handle both result shapes probably expect one column name for the class ID.

The least invasive fix is to keep A.* and also select A.ID As TrainingClassID. Existing readers of the ID column keep working, and new readers get the aligned name. Renaming the ID column itself would break current consumers, so I won't do that. I should check that the source table has no column already called TrainingClassID, because a duplicate column name would make DataTable lookups ambiguous. A test should confirm that each returned row's TrainingClassID equals its ID.